The chapter screens built with UI Toolkit have no test coverage in our headless run suite. In particular, nothing checks that the nuclear physics chapter (HSC Part 2, Chapter 9) works end to end. Opening its reaction section from the bottom tab bar and tapping a definition should show that definition's text and the matching reaction view. Right now a regression in this flow would go unnoticed. I'd like a test that builds the chapter scene the way the real scene holds it and exercises this interaction. The test should also confirm that no script exceptions are thrown.

The existing tests in this class cover things like SequenceController raising OnSectionChanged, but none builds a UI Toolkit chapter. A chapter scene needs a fair amount of setup to come up at all. That means a main camera, the AudioManager, a UIDocument with the PhysChapter source asset, the shared PhysSSCHSCChapterManager holding the section list, the chapter-specific manager, and a BottomTabController added last. The chapter manager's PhysSSCHSCChapterManager field is set to null, as the scene holds it. Writing all of that per test would be noisy, and more chapters will follow.

So I'll add a small helper, Chapter. It takes the manager type, a section count and extra run arguments. It names the sections s0.. with display names S0.. and feeds the same lists to both managers. Extra controllers are inserted before the bottom tab so they exist when the tab binds. It then steps two frames so the document and tab buttons are built. A second helper, Tab, turns a 1-based section number into the click path of the cloned bottom-panel button, m_BottomPanelButtonPrefab(Clone)/m_Button#n. That keeps the section indexing in one place.

The first real test uses PhysHSCPart2Ch9UIDocManager with 13 sections. It puts a NuclearReactionController on s10 with fissionDef and fusionDef set to recognizable strings. Tab 11 loads s10. Clicking bindingEnergyDef should put "Fusion" in definitionLabel and show fusionTransform under s10. Clicking massDefectDef should switch the label to "Fission" and hide fusionTransform. Checking both directions pins down that the view actually toggles rather than only ever appearing. ScriptExceptions must stay at zero, which also catches the null manager reference being touched.